The delete action for remote items and the transfer loop both iterate over the list view's live selection while awaiting server calls. If the selection changes mid-operation, the loop can fail or act on the wrong items. A second operation can also start while a remote delete is still running. Both operations should work on the selection as it was when they started, and a running remote delete should block other operations.

Two loops walk `SelectedItems` directly while they await server work: the transfer loop around line 80 and the remote delete loop in the delete handler. While those awaits are pending the UI stays responsive, so the user or a refresh can change the selection. Enumerating a live collection that changes underneath probably throws, or it skips and repeats items. The fix is to take a snapshot with `Cast<FileItem>().ToList()` before each loop, so the operation acts on exactly what was selected when it began. Disabling the list views would be more invasive than a snapshot.

The delete handler checks `_isOperationInProgress` and `_localFileOperationInProgress`, but the comment says the remote path never claims them. So I set `_isOperationInProgress` to true before the remote loop and reset it before `MenuRefresh_Click`, and I update the comment to match. Each item already has its own try/catch, but an exception outside those would reach the outer catch with the flag still set. I should check whether that catch resets the flag, or move the reset into a finally. I also need to confirm that `MenuRefresh_Click` does not bail out when the flag is set.

Tests should cover three things: changing the selection during a transfer or a delete leaves the original items processed once each, a second delete is ignored while one is running, and the flag clears once the delete is done.